The socket handler loses or garbles traffic under load. When a message is sent while another send is still in flight, it goes out at once as a second overlapping send, so bytes can interleave or arrive out of order. On the receive side, a frame whose body is exactly 2 bytes is read as a new header, and a header that arrives split across two reads is not handled. Sends should go out strictly one at a time and in order. Every frame should parse correctly whatever its size and however it is split. A closed or reconnected socket should start clean.

On the send path, EnqueueWriter checks IsEnableEnqueue under lock( m_rPeer ). When it is true, the code puts the new instruction on m_queWriter, immediately dequeues the oldest one, and calls BeginSend on it. A send is already pending at that point, so this puts a second BeginSend in flight alongside it. When IsEnableEnqueue is false, it calls BeginSend first and only afterwards sets the flag. OnSend has the same ordering: it calls BeginSend on the next queued writer and then sets IsEnableEnqueue = true. If a send completes synchronously and OnSend runs inside BeginSend, OnSend can see the queue empty and clear the flag. The caller then sets it back to true, and nothing will ever clear it again.

The fix is to make the queue the only way a second message goes out. While a send is pending, EnqueueWriter only enqueues, and OnSend drains the queue one writer per completion. In both places I set IsEnableEnqueue before BeginSend, and in EnqueueWriter I reset it if BeginSend throws, so a failed send does not leave later messages stuck in the queue. I considered keeping the immediate send and just serialising the calls with a lock, but a lock does not stop a second asynchronous operation from being in flight, and the queue plus completion chain already exists for this purpose.

On the receive side, ReceiveComplete decides it is in the header phase with m_nRead == 2. That breaks in two ways. A body of exactly 2 bytes (a size field of 4, since the size counts its own 2 bytes) also leaves m_nRead at 2, so it is parsed as a header. A header that arrives as a single byte never reaches 2 through this path either. The state that actually tells the phases apart is whether a reader is pending. So I use m_rReader == null to mean the header phase, and if fewer than 2 bytes have been read I issue BeginReceive for the rest, starting at offset m_nRead. That only works if m_rReader is cleared every time a frame completes. So it is nulled right after EnqueueReader, when the connection is first set up next to the m_nRead and m_nNeed reset, and in Close. I still need to check that every other path that builds a reader leaves m_rReader consistent.

Close also has to reset IsEnableEnqueue along with clearing m_queWriter. If a send was pending when the socket closed, the flag would otherwise stay true, and on the next connection the first message would sit in the queue with no OnSend to drain it.

ReceiveComplete currently does lock( m_rPeer ) directly. A completion that fires after Close has probably nulled the socket would throw on a null lock target. I copy m_rPeer into a local, return if it is null, lock the local, and check m_rPeer again inside the lock, since Close may run between the read and the lock.

Tests should cover the following. Two writes issued back-to-back while the first is pending must produce strictly sequential BeginSend calls in order. A synchronously completing send must leave IsEnableEnqueue false once the queue is empty. A frame with a 2-byte body must be delivered as a frame. A header split into 1 + 1 bytes must parse. A frame followed immediately by another must decode both. After Close and reconnect, the first send must go out immediately rather than being queued.